The settings page view model still logs errors through the old global logger, while the project is moving to the shared Logger library. Errors from saving the register settings and the other catch blocks should go through that library, so all failures end up in one place. The test-receipt check after a local save must keep firing for network printers, even as the printer-type enum loses most of its aliases.

Today SettingViewModel reports every caught exception with GlobalVariables.Instance.Logger.Log(ex, LogType.Error), which depends on the LoggerHelper namespace. I want all three catch blocks to call LogClient.Error(ex) from the Logger library, and the using directives to change to match. The behaviour around them does not change: the user still sees no message, and the finally blocks still clear IsSpinner, and IsBusy where they clear it today, so the action can be tried again. Other view models probably still use the old logger and need a look.

After the local save, the test receipt prints only when Register.DefaultPrinter.PrinterType is a network printer. In the printer-type enum, Star, AirPrint, SharedPrinter and most aliases go away; R = Network stays. I am writing the comparison against PrinterType.R and updating the comment to match. R has the same value as Network, so printers of either name still get the test print. A test should pin that a Network printer still triggers PrintOverNetwork with isInit: true, that a Usb printer does not, and that an exception during save is logged without blocking a retry.